The device configuration modifier refers to the success and failure outcomes as TransitionType.Success and TransitionType.Failure, but the other workflow factories use TransitionType.OnSuccess and TransitionType.OnFailure. The modifier's rewiring calls probably don't compile against the transition type, which blocks building the project and running the GUI workflow tests. It should use the same outcome names as the rest of the workflow code. Every redirect it makes must keep exactly the same source activity, outcome and target, so the reworked graphs behave as they do now.

In two cases this modifier removes activities from the state machine and then calls ModifyTransition so that no remaining route leads into a removed activity. In the first case it redirects three success outcomes. In the second it redirects a longer set. Activity 30981 gets all five of its outcomes set explicitly. Activities 31391 and 31139 get their success, failure and unrecoverable-error outcomes set. Activities 30724, 30827, 30997 and 30773 get their success outcomes set. Each success or failure call names the outcome with TransitionType.Success or TransitionType.Failure.

Elsewhere the workflow code uses TransitionType.OnSuccess and TransitionType.OnSkip, and the failure outcome is most likely OnFailure in the same way. So the modifier is written against outcome names the enum probably doesn't have, and the file won't build. That blocks the GUI dispatcher path the new workflow tests exercise. The tests build the state machine through the dispatcher factory, call ModifyStateMachine, and run it in a WorkflowExecutor.

I could add Success and Failure as aliases inside the enum. I'd rather not. That would leave two names for the same outcome, and every reader of a transition table would have to know they are equal. The other factories already use the On-prefixed names, so changing this file's call sites is the narrow fix. I keep every source id, target id and the order of the calls unchanged. The intent of each redirect, which the comments explain, must stay the same.

DoItExternally, Timeout and UnrecoverableError keep their current spelling, and I need to confirm they match the enum's members. If any of them is also prefixed in the enum, it needs the same treatment. The self-loops stay as they are: 30981 and 31139 each send an unrecoverable error back to themselves. The same goes for the route that sends an unrecoverable error on 31391 to 30997, whose success then leads back to 30981. Renaming must not affect any of these. After the rename I'll check that each success or failure target still names an activity that is present and not one just removed. The comments in both cases make that promise, and a wrong target would only show up when the workflow runs.

The related factory changes make the same promise elsewhere. The production factory redirects VALIDATE_DIRECT_PRINTER_AFTER_OPEN_FILE and DATA_LOGGING before removing the batch states. The GUI factory redirects WRITE_FEATURE_DATA and FINALIZE_COMMUNICATION before removing the verify and label states, and it now compares the configuration mode against DeviceConfigurationMode.SingleShot. This modifier follows the same pattern, so its names must match what those files use. The activity names here come from ResourceStrings.LookupString, which throws NotSupportedException naming the id. So any test that actually drives this modifier fails at the first lookup, and I shouldn't expect it to run end to end yet.

The first thing a test has to establish is that the project builds with this file in it. Beyond that, the GUI workflow tests should run the single-shot configuration through the dispatcher to the shutdown point without ending early. They should also confirm that the feature bytes written to the simulated device match the expected values. If this modifier's path becomes runnable later, a test should also assert that no transition in the modified graph points at a removed activity. It should also check that the unrecoverable-error self-loops repeat the activity instead of ending the workflow.